Log severity names are inconsistent across the codebase. The same level shows up as WARNING, WARN, Warn, eWarning, Exclamation or Alert, and in this file as WarningSevere, alongside ERROR and INFO. We want every caller to use one consistent set of level names, so that filtering and reading logs is predictable. This file should log its fallback and default-data messages at the ordinary warning level.

In this file, four paths log at LogType.WarningSevere. Three fire when inProcessResults has a null Parameters, Config or ConfigOverrides and the code falls back to defaults (GetDefaultDeviceParameters, GetDefaultDeviceConfig, or a new DeviceConfigOverrideFileSettings). The fourth fires when the backup service access file's first line is empty, in which case the method returns null. The other files are moving their callers from many spellings to Warning, Error and Information. WarningSevere is one of those extra variants, so I'm collapsing it into plain Warning rather than keeping a separate severity. The messages, the fallback values and the null return all stay exactly as they are.

Next I need to check whether WarningSevere and the older names can be dropped from the enum. I'll search for remaining callers, and for any log filtering or config that refers to those names. A test should confirm that each fallback path still assigns its default and logs at Warning, and that an empty access file still returns null.